The business-core group code no longer builds against the renamed focal-law calculator namespace and the renamed `Technology` enum members. Beyond fixing the build, the group that stores a wedge delay of zero must be the conventional ultrasound group. Both writing the setup and comparing it against a backup must follow that rule. Otherwise wedge-delay change notifications fire or stay silent wrongly after a restore.

Right now the setup writer sets `setup.WedgeDelay` to 0 when `GroupTechnology` is `Technology.FastNRA`, and `Value` otherwise. `CompareSetupAndRaise` applies the same rule before calling `AreNotEqual` against `backup.WedgeDelay`. The project-wide renames point to the technology enum now using names like `ConventionalUltrasound`, `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`, and `FastNRA` is probably no longer a member. The zero-wedge-delay rule belongs to conventional ultrasound groups, so I switch both places to `ConventionalUltrasound`. The import also moves from `HFocalLawCalculatorCLI.FocalLawCalculator` to `HFocalLawCalculatorCLI`; I should check that every type used from it still resolves.

The key point is that the two checks stay identical. The setup path uses `Setup.Enums.Technology` and the compare path uses the bare `Technology`. If they drifted, a freshly written setup would compare unequal to itself and raise a spurious `_wedgeDelay` notification. The comment above the setup line still names FastNRA and needs a look so it describes conventional groups. Tests should check two things. First, a conventional group writes 0 while a phased-array group writes `WedgeDelay.Value`. Second, comparing a setup against its own backup raises no wedge-delay notification for either technology.